The inspection screen's prescribed-works and reports (verbali) pages have no end-to-end coverage on the handset. Nothing checks that a work can be added, changed to a different work with a new note, and deleted. Nothing checks that a photo can be attached, re-noted and removed with its bytes stored intact, or that the signature pad draws and then asks for the signer's name. These flows write straight into the stored inspection, so a regression would go unnoticed. I want tests that drive each flow through the UI and confirm both the screen and the stored data.

The test class already has the pieces for page-driven journeys. List opens the list, Open taps a row and waits for a marker, Pick chooses a row after a label, and NumberAfter finds the tap index next to an icon. The phone offers WaitFor with the Long timeout, Type, Tap, Back, and store lookups under lock(store). Every wait, though, waits for text to appear. The delete steps need the opposite. After tapping Elimina the page returns to one showing [Aggiungi] or [Galleria], but the deleted row may stay on screen for a moment while it refreshes. A single Contains check right away would be flaky.

So I'll add a small static helper. It polls the screen until a given text is gone, or until Long runs out, pausing 200 ms between reads with phone.Wait, and returns whether the text disappeared. I'm choosing a loop with a deadline over a fixed sleep: it mirrors how WaitFor bounds its wait, stays fast when the refresh is quick, and never blocks longer than the other waits do. I pair it with WaitFor so the assert covers both the page arriving and the row being gone.

For prescribed works, the test adds POR-01 with a note and checks the row text. It then looks up the inspection through store.InspectionOf for DEMO, IMP001, 12 May 2025, VP, and asserts family, code and note. It edits the same entry to ELE-01 with a different note. Switching the work, not only the note, proves the picker really changes the stored family. It deletes through the edit page and asserts the collection is empty. Going back after the edit and after the delete and waiting for "[1 | Lavori prescritti]" and then "[0 | Lavori prescritti]" pins down that the parent's counter follows the changes.

For reports, the test needs a real file for the photo picker. I write a PNG signature and IHDR start, then about 40000 filler bytes, into the test folder. The file is probably large enough that the upload isn't trivially small. Because the code now uses Path, File and Directory, it needs System.IO. I'm assuming `folder` already exists on the test class, as the other file-based tests probably use it; I still need to check that. The key store assertion compares the document's Data from store.DocumentOf with File.ReadAllBytes of the source, byte for byte. Then the test edits the note through the ico_edit row, checks Note, deletes the entry and expects "[0 | Verbali]" with no attachments left.

The signature part reuses the same image. The test taps Firma and waits for the signature prompt text. It supplies the drawing with phone.Signature, waits for the "signer: Firmatario" question and answers with a name. It finishes when the Firma button is back and no "LoadingPage" is on screen, which catches a flow that hangs after the name is given. This part checks only the screen. I don't know for sure where the signature ends up in the store, so I'd rather not assert on it until I've looked.

Store reads stay inside lock(store), as the existing tests do, because the device side probably writes to the same objects from another thread. The inspection reference `i` is fetched once and reused. That assumes edits change the same Works and Attachments collections rather than swapping the inspection for a new object. If that assumption is wrong, the later asserts would fail and point at it.